In the PlayerDataVersion2 backpack migration, the local list that collects candidate slots is called listAllActiveSlots, but it only holds inventory slots with no slot constraints. The name suggests every active slot, which makes the "last addSlot candidates" logic easy to misread and risky to change. Please rename it so it says what it holds, without changing any behaviour.

When the backpack slot is present and not empty, the code walks this.inventory.listInventorySlot and keeps only the slots for which SavePropUtil.Ins.GetSlotConstraints returns null. It then moves the last cfg.addSlot of those slots, working from the end, into listBackpackSlots and removes them from listInventorySlot. The local holding that subset is named listAllActiveSlots, which reads as "all slots". The existing comment already calls these "unconstrained slots", so the name contradicts both the filter and the comment. A reader could easily think constrained slots are eligible to move into the backpack.

The fix is a pure rename to listUnconstrainedSlots at every use: the declaration, the Add inside the filter, the lastElementIndex calculation, the firstIndex bound in the loop, and the indexed read. The comments, the loop bounds and the removal from listInventorySlot stay as they are, so behaviour is identical. The variable is local, so nothing else in the project needs to change. No new test is needed. Any existing migration test should still show that only unconstrained slots, taken from the end, end up in listBackpackSlots.